In the purchasing forms (quotations, purchase orders, supply tenders, order maintenance), an empty line grid misbehaves. It probably shows a blank, editable entry row with no real line behind it. Moving the current row on an empty grid can also fail. An empty grid should show nothing and stay stable. Lines should still be added only through the capture fields, including after the last line is deleted.

Today every form binds `grdCdx` straight to `davCdx`, the table's `DefaultView`. This happens on load, on reload, and when rebinding after a delete (the rebind works around Mono's IndexOutOfRange when the last row goes). A DataView allows new rows by default, so when the view has no rows the grid probably presents only a phantom append row. The row-selection routine also sets `grdCdx.CurrentRowIndex = intPos` unconditionally, and with an empty view there is no row to move to.

I will route every binding through one small helper that takes the view and turns `AllowNew` off while it is empty. A single place keeps the load, reload and delete paths consistent across all the forms. `AddNew` needs `AllowNew`, so each `AddNew` site must set `davCdx.AllowNew = True` first. I also guard the `CurrentRowIndex` assignment with `davCdx.Count > 0`.

Tests should cover several cases:
- Opening with no lines shows an empty grid with `CurrentRowIndex` at -1.
- Adding the first line works.
- Deleting the last line and then adding again works.
- Totals stay correct throughout.